The upgrade kind for bonus-fruit probability upgrades is being renamed from the misspelled, vague `PROBABLITY` to a name that says what it changes, in line with the win-ratio upgrade kind. Once renamed, the shop code that sorts upgrades into tabs must still put probability upgrades only in the Probs tab and keep them out of the general list.

Right now the shop's product-list builder walks `PLayer.Instance.UpgradesManager.Upgrades` for each `Shop3Controller.ShopState`. For the general case it adds every upgrade except the `PROBABLITY` kind and `BONUS_FRUIT_WIN_RATIO_CHANGER`. For `ShopState.Probs` it adds only `PROBABLITY`. The enum member is misspelled and does not match the naming of `BONUS_FRUIT_WIN_RATIO_CHANGER`. So the kind is becoming `BONUS_FRUIT_PROB_CHANGER`, and these two comparisons have to follow it, or the file stops compiling.

The filtering logic does not change. The general branch still excludes both bonus-fruit kinds, and the Probs branch still selects one kind. I'm not adding a compatibility alias because a leftover old name would keep the typo alive. Other places that reference the old member, such as the `Upgrade` enum itself, upgrade definitions and any serialized kind values, probably need a look too. If kinds are stored by name and not by value, saved data may need a check. A test should confirm that Probs lists exactly the probability upgrades and that the general tab lists neither bonus-fruit kind.